A couple of spots in this form's code put a value into a throwaway local, or build a fresh object that is discarded at once, before using the real value. This is a readability and consistency cleanup: tidy these up across the project without changing what the form does.

In btnSelect_Click I declare a string `file`, assign it from clsFuns.GetFile with the Excel filter, and only then copy it into txtFile.Text. The local does nothing, so I can assign the GetFile result straight to txtFile.Text and keep the txtFile.Focus() call after it. In the import path, `ds` starts out as a new DataSet() and is overwritten right away by Functions.inputDataSet_fromExcelFile(txtFile.Text). That first DataSet is built and then thrown away. I'll declare `ds` with the function's result directly. I could keep a separate declaration and assignment for symmetry, but that keeps the noise the cleanup is meant to remove.

Neither edit changes behavior. GetFile's return value, whatever it is, still ends up in the text box. `ds` still holds whatever inputDataSet_fromExcelFile returns, null included, just as before. The same pattern appears in the paper-size helper and the export code, so I'm tidying those in the same pass. No new test is needed, and the existing file-selection and import flows should behave exactly as they do now.